The protocol data edit form picks its per-language fonts by comparing `Msr.Setting.LangKind` against bare numbers (5, 6, 7). A reader cannot tell which language each number means, and the code silently breaks if the numbering of languages ever shifts. The checks should refer to the Simplified Chinese, Traditional Chinese and Korean settings by name, with identical font behaviour.

Right now the form sets `checkBox1` to SimSun when `LangKind` is 5 and to PMingLiU when it is 6. When it is 7, it gives the Korean "맑은 고딕" font to `textBox1`, `textBox2` and the other controls in that block, and later switches the title `label1` to "MS UI Gothic" at 14.0f while keeping its current style. Each check compares against a literal. The comment next to the first check even says "LangKind 5, 6 and 7", so readers have to already know that these mean Simplified Chinese, Traditional Chinese and Korean. I want to use the existing `Language` members instead: `Language.SCHINESE`, `Language.TCHINESE` and `Language.KorVersion`. I still need to confirm that those members equal 5, 6 and 7 and that `LangKind` is typed as `Language`, or at least compares cleanly against it without a cast. I won't add new constants here, because the enum already names these languages.

I'm not touching the font names, sizes or styles, and any other `LangKind` value still falls through to the designer fonts. I'll reword the comment so it names the languages rather than the numbers. The same number comparisons probably appear in other forms too, and those are worth a grep, but this change stays in this file. A test should check, for each of the three language settings, that the expected fonts land on `checkBox1`, the Korean text boxes and `label1`, and that some other language leaves the designer fonts alone.